The phone book widget refers to event source and target names such as Phonebook, PhonebookListView, Active, All, EasyStart, ShellService, WIDGETMAIN and WIDGETIM, but this enum lacks them, so the widget cannot build. These names should resolve to the existing widgets and stages they mean.

The enum already maps several names onto existing members (HomeLauncher, Parent and Window all equal MainStage), and the phone book widget needs the same kind of mapping. It uses these names for events between its own views, for jobs started from the device list (075), and for the shell that opens widgets. I'll add them as aliases of existing members: Widget_PhoneBook, Widget_Phonebook_ListViewModel, DeviceStackPannel, Shell and Widget_MessasgeManager. New distinct values would probably not be recognised by the code that routes on the existing members.

Because the aliases share values, a switch cannot list an alias and its target as separate cases. Enum.ToString on a shared value may return either name, so any code that compares names needs a look. Sibling enums such as the event types, dialog buttons and number icons need matching aliases. A test should check that the widget compiles and that each alias equals its intended target.